The skill book tests repeat the same opening in two places. Both the upgrade test and the reset test start the Castle with a given amount of resources, grab the ingame window, note the attack value, open the skill book, pick the first skill (the crossbow) and press Upgrade. On top of that, the book's tree path and the attack label lookup are hidden behind small helpers that make the tests harder to read at a glance. I want that common setup written once, with a clear description of what state it leaves, so the tests read as plain scenarios.

Right now `SkillBookTests` has a static `Book` array holding the tree path "Skills", "Scroll View", "Viewport", "Content". It also has `ClickSkill(ingame, skill)`, which builds "Skill" + (skill + 1) and clicks its "Bg", and `Attack(ingame)`, which reads the text of Main/AttackDamage/Value. Both `AnUpgradeSpendsRaisesRefreshesAndPostsTheScoreThatTheRankingShows` and `AResetUnlearnsRefundsAndRefreshes` start with the same six steps. The only difference is the resource amount, 5000 in one and 1000 in the other. `ClickSkill` only ever gets 0, so the index parameter and the array are abstractions with one caller pattern.

What is really shared is a precondition: "in the Castle with N resources, the book open, the crossbow upgraded once." I'll make that a single static helper that takes the resources and returns the ingame window. Both tests also need the attack damage read *before* the upgrade, so the helper gives it back through an `out float`. I considered returning a tuple or a small struct. `out` keeps the call sites simplest and matches how the tests already declare `float attack`. A doc comment on the helper states the resulting state, including that skill one is the crossbow at +10 attack. That matters because the assertions depend on the +10.

Once the helper exists, I'll inline `ClickSkill` and `Book`, since the full path "Skills", "Scroll View", "Viewport", "Content", "Skill1", "Bg" is clearer written out once. `Attack` has a single remaining use, so it is inlined as well, into the assertion that compares the formatted AttackDamage × (1 + AttackPower) value against the label. Other tests in the file might still call `ClickSkill`, `Book` or `Attack`. I need to check the rest of the class before deleting them, or the build will break.

The order of operations inside the helper must stay exactly as it was. The attack is captured after `Field.Start` and `Play.Window` but before any click, because the upgrade changes `StatisticsKey.AttackDamage`. The reset test passes 1000, which is presumably exactly the cost of one upgrade. The upgrade test expects Resources to drop from 5000 to 4000, so 1000 looks like that cost, and the reset test's later assertions probably rely on that refund arithmetic. Passing the same number through keeps that intact.

No behaviour under test changes, so the existing assertions are the check. After the refactor, both tests should still pass with identical expectations: skill level 1, resources 4000, attack + 10, the label text, and the SkillInit button active. The reset test should also still see its refund and unlearn effects.